Building any message packet currently fails. The helpers that read and assign the string fields inside the encoder structures, `stringCStr` and `stringAssign`, are bound to a native import with no library and no entry point, so the first call to either one fails. The code that writes a packet's opening header and closing footer is also missing. As a result, a message such as the one from `getSoundMsg` cannot be produced in the wire format the receiving side expects. Packet encoding should work end to end and give byte-exact output, with and without a target name or radius.

Today `stringCStr` and `stringAssign` are declared as extern imports with an empty library name and an empty entry point, using the ThisCall convention. They cannot resolve to anything, so every path that touches a string field inside an encoder fails before it writes a byte. There is no managed routine for the packet header or the trailing end mark either. The existing length setter writes `htons(length)` at `data + 2`, so the header has to reserve that slot, and the rest of the layout still has to be written.

The string structure `std.ac` is 28 bytes. The code can use it with a small-buffer layout: either an inline buffer or a heap pointer at offset 4, the current size at offset 20, and the capacity at offset 24. I plan to implement both helpers in managed code over that layout rather than look for some native binding. The encoder memory is plain unmanaged memory that the rest of this class already reads and writes with fixed offsets, and no library exists to point the import at. `stringCStr` returns the inline buffer when the capacity is below 16 and the stored pointer otherwise. `stringAssign` measures the value with `strlen`. If the length is at least 16 and larger than the current capacity, it allocates a zeroed buffer of `length + 1` from the process heap, frees the old buffer only if the capacity was already 16 or more, and records the new pointer and capacity. It then copies the terminator too and stores the size. One case needs care: a short value assigned into a string that already owns a heap buffer must reuse that buffer and must not fall back to the inline area, and checking the capacity rather than the length handles that.

The header starts with the start mark. It zeroes the length slot so the existing setter can fill it in later, then writes the sequence number as a network-order 32-bit value and the flags short read from `encoder + 12`. Next comes the target name from the string at `encoder + 16`: a 32-bit length, then the bytes, with the pointer advanced by `(len / 4 + 1) * 4`. A length that is already a multiple of four therefore still gets four extra bytes. A null or empty name gives a zero length and no body. When flag bit 4 is set, the double at `encoder + 48` goes out big-endian as two words, high word first. The footer writes the end mark and advances the pointer by two.

Other parts may need to match this. The struct sizes and offsets have to agree with whatever fills the encoder, probably `initEncoder`, and the callers that assemble messages should be checked to make sure they call the header, the body, the footer and the length setter in that order.

Tests should compare whole packets byte for byte. One case uses a named target with a radius of 2.5, a message name, and strings of 4 and 16 characters, so that exactly 16 takes the heap path. Another case has no target and no radius and should show the flags and zero-length fields. The tests should also check the packet counter and that releasing the buffer returns it.